The main-window test disposes the program's default main form when it finishes. Other tests in the same run, such as the foundation tests that now open the sample house through the main window, share that form. The test should leave the form usable so those tests don't depend on run order.

The main-window test wraps Global.DORLENEX.My.MyProject.Forms.Taomainin in a Using block, so the default instance is disposed when the test ends. That instance is the same one OnCreateMainForm uses and the one the code reaches as Taomainin.X. Other tests now go through the main window as well: KisoTests calls CalcTests.OpenSample, which probably opens the sample house through that window. Any of them that runs after MainTests would find a disposed form, or a recreated one, while the shared globals such as g_appdata still point at state built around the old form.

I'll hold the form in a plain local instead, and leave the rest of the body unchanged. The form then lives for the whole test process, the way it lives for the whole program. The test still sets g_modify back to False at the end, so no unsaved-changes prompt can fire later. A test should check that running MainTests first and then the foundation or calc tests leaves every one passing, whatever the order.